The favourites picker gets out of step when the same team or competition is picked more than once, for example from search, from the top favourites and from the teams screen. The picked list then shows the item twice, and removing it leaves a copy behind. Favourites picked after the eye toggle has been used are left out when games are loaded. The picked section's visibility is not updated after a pick. On the news start tab, the top favourites do not come back when search closes with nothing picked. Each favourite should count once, and the screen should match what is picked.

Right now, the pick path rebuilds PickedFavoritesSource straight from _favoritesToPass, so any duplicates in that list are shown. It never sets PickedFavoritesVisible. The remove command calls _favoritesToPass.Remove(obj), which drops only one entry, and only if it is that exact instance, so other copies with the same Id stay. When saving, _favoritesWithEyeSelected is built from _favoritesToPass only if it is still null. After the first time, later picks never become candidates. When search closes with nothing found, the else branch hides favourites and sets ImageVisible from TopFavoritesVisible, but it never restores TopFavoritesVisible.

I'll key everything on Id and not on reference. The picked view gets a DistinctBy on Id, and PickedFavoritesVisible follows whether _favoritesToPass has anything in it. Removal collects every entry with the matching Id into a list first and then removes each one, so the collection is not changed while it is being enumerated. I'll rebuild _favoritesWithEyeSelected from _favoritesToPass on every save. HasEyeSelected lives on each Favorite, so probably no eye state is lost, and the game fetch still filters on it. For the Nieuws start tab, I set TopFavoritesVisible to true only when nothing is picked, which probably matches what RefreshList does; that still needs a look. Related screens change too. The teams screen seeds its choice with teams that are already selected and uses Union so they are not added twice. Whether Union removes duplicates depends on how Favorite defines equality, and I need to check that. The push lookup moves from Name to Id.

Tests should cover these cases. The same Id picked twice shows once. Removing it clears every copy and empties the picked section. A pick made after the eye toggle is part of the game fetch. Closing search with nothing picked on Nieuws shows the top favourites again and hides the image.